In MapPresentNode, the parameter of SetThumbnail and SetItemText is called `itemID`, but these rewards can be any goods type, not only items. The name misleads readers into thinking only item rewards are handled. It should describe the goods type.

SetThumbnail and SetItemText each take an int named `itemID`. Neither body reads it. SetThumbnail builds the icon name from `rewardData.goods_type_id` and `rewardData.goods_id`. SetItemText looks up the name key from those same two fields and only uses its `count` argument. The name `itemID` suggests an item identifier in a codebase that separates goods types from goods ids, so it gives a wrong picture. The smallest fix is to rename the parameter to `goodsTypeId`, which matches the `goods_type_id` field the bodies rely on.

I could remove the unused parameter or make the bodies read it. Either would change the signatures and every caller, and since the body has to pair the value with `goods_id`, which argument callers actually pass needs checking first. A rename keeps the callers and behaviour the same. C# positional calls are unaffected. Any call that uses the named argument `itemID:` would break, so I should search for one. No test is needed beyond confirming it compiles.